When the barcode text contains "pdf", the tool writes its JPEG, text and PostScript files to the wrong names, because the derived names are built by replacing "pdf" across the whole path. The text file also puts "\n\r" between its sections instead of a proper Windows line break. The outputs should be named correctly for any text, and the text file should use standard line endings.

Right now the program builds the PDF name as folder plus the barcode text plus ".pdf". It then gets the jpg, txt and ps names by calling Replace("pdf", ...) on that full string. So a barcode like "Xpdf9" makes "Xjpg9.jpg" instead of "Xpdf9.jpg", and a folder name that contains "pdf" breaks the same way. The existing comment even admits this. Path.ChangeExtension touches only the extension, so that is the fix. A narrower string replace of ".pdf" would still be fragile. The text file joins its sections with "\n\r", which is backwards for Windows. I'll write "\r\n" in both format strings.

The test has to change with this. It should split on "\r\n" rather than "\n\r". I'm swapping the numeric GS1-style case for "Xpdf9", so the file name itself contains "pdf". I'm also asserting that exactly four files end up in the output folder. That pins down that no extra or missing file slips past.